Deleting a BrisSemenDose event updates farrowing records and then deletes the event as separate statements, each saved as soon as it runs. If something fails partway, the database is left half-changed. The failure is also silently swallowed, so nobody can tell what went wrong. The farrowing updates and the delete should succeed or fail together, and any error should be logged.

In this delete routine, `transaction` is declared but never assigned, and `cmd` runs every statement in autocommit mode. In the BrisSemenDose path, the farrowing updates and the final delete each take effect as they execute. An exception part-way through leaves earlier changes in place, keeps `flag` false, and is discarded by both the inner and outer catch blocks. I want that branch to run inside one transaction. I will begin it on `conn` right where the branch starts its work, assign it to `cmd.Transaction`, commit it just before setting `flag = true`, roll it back in the inner catch, and dispose it in the finally. I will initialise `transaction` to null so the other event types keep their current autocommit behaviour. Every commit, rollback and dispose call is guarded by a null check. I also still need to check whether the connection is always open by that point, and whether any statement in the branch runs through a command other than `cmd`. Such a command would not be enlisted.

Both catch blocks will log through `Logger.log2file`, as other code probably does already, but still not rethrow, so callers keep relying on `flag`. The duplicate `cmd.Dispose()` in the catch is harmless, so I leave it. A test should force a failure after a farrowing update and check that nothing persisted, `flag` is false, and a log entry exists. It should also check that a normal delete commits all the changes together.